The list-to-groups converter and its sibling converters in Housing are hard to read. Locals are called num, num2, obj and array, and values are copied through pointless temporaries. This makes the grouping and partial-group logic slow to follow and easy to break. I want the code to read clearly, with names that say what each value is, while every converter keeps exactly its current output.

In GetElements, num is the slot within the current group. It wraps to 0 through a modulo of groupSize, and that wrap is the signal to add the finished group. The leftover num after the loop is the length of the trailing partial group, which gets copied into a shorter array. With that name, a reader has to rebuild all of this from the arithmetic. I'll rename it to position, obj to element, and the temporary array to partialGroup. I'll assign the parameter straight to groupSize instead of going through a second int. Group is probably nested in this converter, so the ListToGroupsConverter qualification can go, but I need to confirm that it still resolves to the same type. The other option is to restructure the loop, for example chunking with LINQ. I'm not doing that, because it risks changing behaviour that the comments describe, such as a fresh array per group.

The sibling converters get the same treatment: index in the item-at-index converter, count and items in the repeat converter. Tests should pin down that full groups come out unchanged and in order. They should check that a trailing partial group is trimmed to its real length, and that earlier groups are never overwritten. The item-at-index converter needs the same check: an index past the end returns null, and a non-list value passes through.